When a page's measurement table is taller than its image in the XLSX export, the next page's header overwrites that table's Total row, so the total is lost. Each page's Total row should survive, with the next page starting directly below it.

After writing a page's rows, the export places the measurement image with AddMeasurementImage. It then sets cRow to the larger of two values: cRow itself, and the row below the image, which is startRow plus rows divided by rowHeight plus one. When the image is taller, that second value already points past the image. When the table is taller, cRow is kept as it is, and it probably still points at the last row written, the Total row. The next page's header then lands on that row. I'll compare against cRow + 1 so the table branch also moves one row past its last line. The image branch keeps its own +1. A test with 30 one-metre kerbs next to a short image, followed by a Posts page, should check that the Total row with its SUM formula comes directly before the "Posts   (pcs)" header.

While in this method, I also notice that the bitmap from GetBMPOfRect in the image helper is never disposed. Wrapping it in a using declaration frees it at the end of the method. This is only correct if Xls.AddImage copies or encodes the image immediately rather than holding on to the Bitmap until the workbook is saved. I still need to check that before relying on it.